In the two exception handlers of the instrument rule-engine execution, the remote-unlock on a failed job is written as a one-line `if` without braces. This goes against the codebase's brace convention. A later edit could add a statement that looks guarded but actually runs unconditionally. Rewrite both spots in the braced style, with no change in behaviour.

Both catch blocks log the exception and then call removeService.UnlockRemote(myUserIdentity, deviceJob). They skip that call when deviceJob.FunctionalityName is "REMOTE_MODE_ENABLE", because an enable job has already tried to release the remote. The first block is the one that records the communication status in deviceJobResponse.OutputValue; the second is the general Exception handler. Each writes the guarded call on the same line as the condition, with no braces. That is the only problem: the logic is correct, but it is fragile and inconsistent in form.

I'm wrapping the call in braces in both places. I keep the condition, the string comparison and the comment exactly as they are, so behaviour does not change. I could also pull the duplicated guard into a helper, but that goes beyond a style fix, so I leave it. Because nothing functional changes, no new test is needed. Existing tests should still show that a failed non-enable job unlocks its remote and a failed enable job does not.